The test helpers can only write raw PNG files and make temp paths. New tests for PDF loading, pixel comparison views and alignment need more. They need images loaded exactly the way the app loads them, multi-page PDFs of chosen page sizes, and a way to read a single pixel out of a BGRA buffer. Without these, each test repeats the same setup and byte-offset arithmetic.

The static TestImages class currently offers a PNG writer and NewPath, which makes a fresh GUID-named directory under the temp folder. Tests for PixelOps and ImageAligner need an ImageInfo, not a path. So I'm adding LoadPngAsync. It writes the PNG, opens it with DocumentLoader.OpenAsync and takes page 0 through LoadPageAsync, which is probably the same route MainWindow takes. The loader is disposed right after, so the returned ImageInfo must stay usable afterwards. The PixelOps tests rely on that, because they read pixels after loading. The null-forgiving operators are fine because a valid PNG should always open. If it doesn't, the test fails with a null reference, which is loud enough.

For the PDF tests I need a helper that writes a PDF with one page per (Width, Height) pair, in points. SkiaSharp's SKDocument.CreatePdf can do this, with each page cleared to a solid colour so it renders to something non-blank. The document has to be closed before the file stream is disposed. Pixel returns the four BGRA bytes at (x, y) by slicing at (y·width + x)·4. This keeps assertions readable and lets them be compared against byte arrays. It needs the Models and Services usings.